When a bulk change writes a description into several chosen column rows, the rows it touches are not reliably marked as modified. The focused row seems to get the modified state instead, so edits to other rows can be missed on save. Every row whose cell actually changes should be marked for saving, and rows left untouched should stay Unchanged.

The columns grid probably handles cell-value changes by looking up the focused row and setting its RowState to Modified. That holds while the user types into a cell, because the edited row is the focused one. A bulk change, however, calls SetRowCellValue on row handles that need not be focused. The wrong row is then flagged, or the right one is skipped. The fix likely belongs in the ColumnsUserControl handler, which still needs a look. It should resolve the row from the event's own row handle, not from FocusedRowHandle. I prefer that to refocusing each row before writing, since that would shift the user's selection and trigger focus side effects.

I want a test that opens a table node, finds the ColumnsUserControl, and binds a BindingList of two ColumnRow objects. It keeps handle 0 focused and sets Description on handle 1. It should pin down both halves at once: the second row becomes Modified and the focused first row stays Unchanged. Checking both rules out a fix that simply marks every row as modified.